The line chart code compares `deviceId` against a hard-coded 1129 in two places to decide whether the second chart value mirrors the process value or is left at zero. That magic number is unexplained and duplicated, so it is easy to miss if the device ID changes. The check should read as a named device identifier, with chart behaviour unchanged.

Today, when I build the initial chart series from `processvaluelist`, I create a `LineChartData` for each entry. Its x value is `60 - (count - 1 - i)`, its first value is the parsed `ProcessValue`, and its third argument repeats that value only when `deviceId == 1129`, otherwise 0. The live update path does the same when it appends a new point at x 60 to `pastlineChart`. Both copies of 1129 have to stay in step, and nothing tells a reader which device it is. I'm replacing both with a shared constant, `Constants.TCC_DEVICE_ID`, rather than a local field in this class, because other files are probably being updated to use the same identifier.

The constant must hold exactly 1129. If it doesn't, the TCC device would silently lose its second series. I should check where `Constants` is defined and whether other places still compare against the literal. A test should pin down that for device 1129 both the initial build and the appended points carry the process value in the third argument, and that any other device gets 0.